The serial-port side of the transfer code has no tests against a real serial endpoint. The existing EchoTransfer helper only sends a single byte, and nothing checks that a SerialTransfer can both send and receive over an actual port, or that a ByteStuffDaemon acknowledges an incoming packet, answers it, and exits once its queue is empty. Regressions in port handling, framing or acknowledgement would go unnoticed. I want tests that drive both classes through a genuine terminal device, with the test acting as the far end of the link.

Today EchoTransfer's xTransfer only calls xSendBytes with one byte, and I see no test that opens a port with SerialTransfer or runs ByteStuffDaemon.Run at all. The byte-stuffing tests feed frames straight into OnRxByte, which checks decoding but not the daemon loop or how it uses SerialPort. Both classes open a named port, so a test needs a device that SerialPort accepts but that the test can also read and write. A pseudo-terminal fits. I open /dev/ptmx, call grantpt/unlockpt, and hand the slave name from ptsname to the code under test, while the test reads and writes the master stream. This is Unix-only, so it probably needs a look on other CI platforms.

For the transfer test, I extend EchoTransfer to send two bytes and then call xRecvBytes(2) into a Reply field. The test reads exactly those two bytes from the master, writes back two others, and polls IsBusy until the transfer finishes. It then pins down several things: Result is null, Reply holds what was written, and Status.Status equals the TransferSuccess resource. TimeOutMS is 5000 so a slow machine does not fail spuriously.

For the daemon, Echoer records the packet it gets, replies with a fixed packet, and returns true from QueueEmptyShallIExit. The test runs the daemon on its own thread. Because the far end cannot know when the port is open, it sleeps 200 ms before writing an encoded frame. It then expects a 3-byte ack, then the daemon's encoded reply, which it checks by encoding the same bytes with its own ByteStuff. It acks that reply and expects the thread to join within 5000 ms. Last, it asserts that the received payload matches what was sent. The fixed sleep is a known fragility.